Portfolios can be backed up only when the auto-backup timer fires; there is no way to take a backup on demand from the File menu. Under Mono on Linux, the backup also works out the wrong portfolio name because it looks for a Windows "\" in the file path. For the same reason, the restart after an update cannot find the AppRun helper. The backup should be available as a File menu command that behaves exactly like the timed backup. Both the backup naming and the restart should work on any platform.

Today tmrAutoBackup_Tick does all the backup work. It bails out for network portfolios, and the comment says the timer is stopped in the network, missing-folder and disabled cases. It then takes the portfolio name from the FilePortfolio's FileName: the text between the last "\" and the last ".". On Linux there is no "\" in the path, so InStrRev returns 0, lLoc becomes 1, and the name comes out as the whole path up to the extension. That wrong name then goes into the backup file pattern. The restart branches build the helper's path by appending "\AppRun.exe" to Application.StartupPath, which is also wrong on a "/" platform.

For the on-demand backup, I hook the menu item's Click onto the existing handler rather than writing a second routine. That way the network check, the folder check and the file naming stay in one place. The handler never looks at sender, so a menu click behaves exactly like a tick. For the name I search for Path.DirectorySeparatorChar, which is still "\" on Windows, so Windows behaviour does not change. The AppRun launch uses Path.Combine, and the same fix is needed wherever else the code appends "\AppRun.exe" or "\mlp.exe". The Directory.GetFiles call still joins Config.AutoBackupFile with a literal "\" and probably needs a look too.

A test should call the handler the way the File menu does. It should check that, for a file portfolio saved as "Book.mlp", a backup named "Book (date time).mlp" appears in the backup folder. The test should clear Config.AutoBackup afterwards so the timer does not leak into later tests.